Deleting the safe files of a call only works when that call still has a visible row in the input-parameters grid. When no row matches, the files stay on disk even though the call has a safe-file folder. Cleanup should depend on the call index alone.

Right now DeleteSafeFiles maps callIndex to a grid row by scanning grdsProtocol.InParamsGrid from row 1. It then builds the path with GetSafeFilesRootDirectoryPath(gridRowIndex) and deletes only if gridRowIndex > 0 and SafeFileFolderExistsMap contains the call index. If no row matches, gridRowIndex stays -1. The path is still computed with that bad index, and the deletion is silently skipped. That ties file cleanup to what the grid shows instead of to the call itself.

grdsProtocol already has GetSafeFilesRootDirectoryPathForCallIndex, so I resolve the path straight from callIndex and drop the row scan and the row-index condition. The SafeFileFolderExistsMap check stays as the guard, and the per-model loop over m_ProjInfo.Models and its SafeFiles is left alone. I should check that the helper gives the same path as the row-based lookup for calls that do have a row. A test should cover both cases: a call with a grid row, and a call with an entry in the map but no matching row. In both, the files should be removed.